A scroll-snapping list misbehaves when its content has only one child. Position caching divides by zero, which gives NaN or infinite normalized positions, and the initial snap-to-index step also runs. With a single item, the list should just stay still and not break.

In the position-saving loop, the normalized position for each child is computed as i divided by childCount - 1. With exactly one child that denominator is zero. In float arithmetic 0/0 gives NaN, so horizontalNormalizedPosition or verticalNormalizedPosition gets set to NaN, and the cached content localPosition is probably garbage. Separately, the initial snapping block runs whenever childCount > 0. The comment there says it uses startingIndex - 1, so index 0 already yields a negative normalized value. With a single item there is nothing to snap between, so that block shouldn't run at all.

I'll raise the guard to childCount > 1 so the single-item case skips the initial snapping. In the loop I'll clamp the denominator with Mathf.Max(1, childCount - 1) instead of adding another early return. That way positions still gets one valid entry for the lone child, and any later code that indexes positions keeps working. A test should cover zero, one and two children and check that no normalized position is NaN.